The statistics and settings code uses names that mislead. In AppState, the field called totalDuration actually sums the size-limit column. The field called basePath actually holds the video file patterns used as a file-dialog filter, and its comment talks about a connection string. The loader's locals (dt1, playtime, fgd, yth, istr) say nothing, and the settings fields are just optionA through optionG. Anyone reading the status-bar figures or the folder layout has to reverse-engineer what each name means. Please give these names that match what they hold, with no change in behaviour.

Today AppState resets two totals and a string, then LoadStatistics walks every row of the record table. For each row it reads the duration column as a DateTime, adds the hour, minute and second parts as seconds, and adds that to totalHours as hours. It parses the size-limit column with the current culture and adds it to totalDuration. The mismatch is plain: totalDuration never holds a duration. Likewise basePath is StringTable.VideoPatterns with the pattern separator swapped for the filter separator, so it is a list of video patterns. Its comment about replacing a token in a connection string is simply wrong.

I'm doing a pure rename. totalDuration becomes totalSizeLimit and basePath becomes videoPatterns, and the comment now says the value is the patterns joined for a file dialog's filter. The loop locals become table, row, seconds, duration and sizeLimit. I'm not touching the parse logic, the two separate try blocks, or the order of the additions, so the per-column skipping behaves exactly as before. Adding wrapper properties or keeping the old names as aliases would make the meaning muddier, not clearer. These are internal statics, so renaming every caller is cheap.

Every reference has to follow. MainForm builds its statistics label from the total. RecordEditorForm appends the patterns to its dialog Filter. FileBrowserForm checks a file's lower-cased extension against the pattern string with Contains. The repository property used in the SELECT becomes TableName, so that member on AppPaths has to be renamed too. The AppSettings option fields get descriptive names: startupFolder, appDataFolder, dataFolder, databaseFolder, introFolder, databaseFile and settingsFile. That touches SplashForm's path setup and its comment, CredentialsForm's backup copy, the editor's intro path, the browser's note path and the startup tests. Other users of those fields probably exist and still need a look.

The existing tests should keep pinning the behaviour under the new names. Two records with durations "01:30:15" and "02:10:00" should give (5415 + 7800) / 3600 in totalHours. Size limits "700" and "bad" should give totalSizeLimit of 700, with the bad value skipped. The splash test should still find the intro folder and the database file at their renamed settings.